Decimal metadata values are turned back into text using the server's current culture, so under a culture that uses a comma as its decimal separator a value like 1.5 comes out as "1,5". Decimal text should be culture-independent, the way dates already are, so it reads back the same way later.

In GetFieldValues, the DateTime case already formats with "o" and the invariant culture. The Decimal case calls DoubleValue?.ToString() with no culture, so it follows the thread's current culture. Under a culture like de-DE the output uses a comma. Code that reads this text back is probably culture-sensitive or assumes a dot, so the value can fail to parse or come back wrong. The fix is to pass CultureInfo.InvariantCulture to ToString. I considered pinning the thread culture, but that is broader and easy to forget, and the date branch already sets the pattern of passing the culture at each call. A missing DoubleValue must still give an empty string, never null. I also want the summary comment to say that both date and number use the invariant culture.

A test should set the current culture to one that uses a comma as its decimal separator. It should check that a decimal such as 1.5 comes out as "1.5", that the text parses back to the same double with the invariant culture, and that a null DoubleValue gives string.Empty. Lookup, boolean, email and url keep their current output.